In the page button that switches between the next and previous arrow sprites, resetting the rotation goes through throwaway integer locals set to zero. This is noise that hides the intent. The rotation reset should read directly as setting z to zero, with unchanged behaviour.

In the method that picks the sprite from my_pag, both branches copy transform.eulerAngles and set its z to zero before writing it back. The zero first goes into a local int, n in one branch and p in the other, and is then assigned to the float field. Neither local is used anywhere else. They look like leftovers from some earlier rotation logic, and the comment about sprites being drawn upside down makes a reader wonder whether a non-zero angle was ever meant. The code as written only ever sets zero.

I will drop both locals and assign the literal 0 to euler3.z and euler4.z directly. I won't add a shared helper, because two short copies are clear enough. The order in the else branch stays as it is, with the sprite set before the rotation. Behaviour does not change, so the only check needed is that the button still shows "a_vertnext" or "a_vertprev" with z rotation at zero.